GameHost reads player actions under names that the action enum no longer uses. Examples are FlashlightToggle, CloseMapComputer, Interact, PrevWeapon, StrafeLeft and WeaponSlot1. The build breaks, or lookups resolve to the wrong config keys, so bound keys fail to toggle the flashlight or show in prompts. Every reference should use the current action names.

The flashlight switch does two things. It asks whether the installed gameplay's bindings replace the flashlight action, and it reads the press through PlayerInputBindings.ConfigName. In both places it uses PlayerAction.FlashlightToggle. The controls overlay and touch mapping already use PlayerAction.Flashlight, so FlashlightToggle is probably a stale name. If it no longer exists the file won't compile. If it still exists, the config name it produces may not match what players bind. The fix is to use PlayerAction.Flashlight in both spots. They must stay in agreement: if the replaced-actions check tested a different flag than the one being read, the host and the game's own player could both toggle the torch on one press.

The other GameHost partials need the same cleanup. Interact and Use become Activate, CloseMapComputer and Computer become MapComputer, PrevWeapon becomes PreviousWeapon, and the movement, lean, walk, aim and slot names change to match. Separately, the Home key now sets TitleRawKeys.Home rather than Keypad7. The comment above that line still says Home is reported under the Keypad7 flag, and that needs a look. Tests should check two things. A bound flashlight key should toggle the torch. When the gameplay's bindings replace the flashlight action, the host should not toggle it.